In the loan repayment check, the local variable holding the parsed outstanding amount has a garbled, misleading name (`OutStanina`). It makes the comparison against the entered repayment hard to read. It should be renamed to say plainly what it holds, with no change in behaviour.

The loop in `LoanRepayment` checks each entry where both the outstanding amount from `PostJSON.thisObject.LoanrRepayment_outstanding_amt[i]` and `repay_amt[i]` are non-empty. It parses the outstanding amount into a float named `OutStanina` and then flags an error when the parsed repayment is strictly greater. The name is unclear and doesn't say it is the outstanding amount, so anyone reading the greater-than check has to trace back to see what is being compared. I'll rename it to `outstanding_amt`, matching the snake_case already used for `repay_amt` and `error_msg`.

This is a purely local rename within one block. Nothing outside that block can reference the variable, so no other site needs updating. The strict `>` stays, so a payment equal to the outstanding amount is still accepted. The `float.Parse` calls also stay, and they still throw on non-numeric text. A quick check that an equal amount passes and a larger one sets `errorText` and increments `error_msg` would confirm the behaviour is unchanged.